When I open my own works list, the page label first shows "1/0" and the Next button stays hidden, even when the works fill more than one page. The label should show the correct page count from the first load, and Next should appear whenever there is more than one page.

In the screen's setup, totalPage is checked to decide whether Btn_Next is visible, and Text_Page is set to CurrentPage + "/" + totalPage. Both happen before the call to RefreshUI, and totalPage only gets its value there, from the first response. So totalPage is still 0 at that point, Next stays hidden, and the label reads "1/0". I could give totalPage a guess earlier, but only RefreshUI knows the real count. The cleaner fix is to move the visibility check and the label update after RefreshUI() in the same method. The button click handlers and List_Work lookup stay where they are. The sibling screen has the same ordering bug, so I fix it there too.

A test should add enough works to fill two pages, open My Works, and check that the label reads "1/2". It should then click Next, expect "2/2" with Next hidden, click Last, and expect "1/2" again.